The draw overrule's transition from the square section to the round section looks wrong. The two lower connecting edges start at the bottom corners of the square but end at the top of the round section, so they cross the shape instead of tracing its lower side. The bottom edges should meet the bottom of the round end, so the rendered transition reads correctly.

In this part of the overrule, each connecting edge starts at a corner of the square section: locSq, offset by half of sqHeight along dtObj.Normal and half of sqWidth along vectRotated. It ends at a point on the round section: locRd, offset by half of rdHeight along the normal and half of rectDiff along vectRotated. The edge drawn just before this pair starts from the top side of the square, using dtObj.Normal. The two edges in question start from the bottom corners, using dtObj.Normal.Negate(), but their end points still use dtObj.Normal. That sends them to the upper side of the round end, so they cut diagonally across the outline. It is a sign mismatch on the end point only.

The fix is to negate the normal in both end points so bottom joins bottom. The start points, rdHeight and the rectDiff offsets stay as they are. I do not recompute or restructure the geometry. The pt1Btm and pt2Btm points that follow sit on locRd with no normal offset, and I have left them alone. Whether they need the same treatment, and whether the mirrored top edges are correct, still needs a look. A check should confirm that both lower edges end at locRd minus half of rdHeight along the normal.